The calibration-calculation helpers in the Common.Milavia.Calculate namespace are hard to read. Almost every branch first stores its condition in a throwaway boolean with a meaningless name (flag, flag2, flag4, highPrecision_, and so on), then tests that variable on the next line. A reader has to jump back a line to see what is actually being checked. I want these conditions written directly in the if statements so the branching for box type, precision mode and DA/AD type reads plainly. Behaviour, return values and thrown exceptions must stay exactly as they are.

Right now nearly every decision in this class goes through an intermediate local. GetMaxDAValue and GetMaxADValue copy box.HighPrecision_24_Compatibility and box.HighPrecision_24 into locals and compute the boxType comparisons against eMain and eAux into flag and flag2 before branching. GetStandardKValue and GetBitNum do the same with the combined precision check, the box type and box.SoftVer >= 262144u. The DA/AD helpers compute dA_ADType != eDA into a flag before throwing. The meter conversions compute box.boxType != eMeter into a flag, and the KB lookups and the zero-point lookups compute ContainsKey negations into flags. None of these locals is used more than once. Their names carry no meaning, and some, like highPrecision_, are just truncated, so they hide intent rather than document it.

The fix is to put each expression straight into its if condition and delete the local. I considered keeping the locals and giving them good names, such as isMainBox. But each one is read exactly once, on the very next line, and the expressions are already short and self-describing property reads or comparisons. A named local would only repeat the expression. Collapsing the nested else/if ladders into else-if chains or switch expressions would tidy things further. It would also restructure control flow and rewrite much more of each method, though, and I want this pass to be mechanically verifiable, so I'm leaving the structure and result variables alone.

Evaluation order and side effects need care. Every moved expression is a property read, an enum comparison or a dictionary ContainsKey. The only side-effecting code in these spots is the dictionary insertion inside the if bodies, and it stays after the check. That matches the current behaviour in GetCurrKB, GetVoltKB, GetCurrZeroPoint, GetVoltZeroPoint and the segment lookups such as GetChlCVKBVal. The || in GetStandardKValue and GetBitNum keeps its short-circuit form, still checking HighPrecision_24 first.

One condition is negated. In GetMaxJudgeBValue the local holds type == eAD || type == eDA and the test is !flag. Inlined, this must become !(type == eAD || type == eDA) with the parentheses intact. Dropping them would bind the negation only to type, and since ! is not defined for an enum, the code would no longer compile. Similarly, the existing negations on ContainsKey move as written, so !box.dicChlKBValue.ContainsKey(chlID) stays negated.

Nothing outside this file needs to change. All the touched methods keep their signatures and return the same constants: 8257536, 8323072, 16128, 32512, the K values 1073741824, 2097152 and 4194304, and the bit counts 24, 14 and 23. The exception messages built from Resource.Resource.UnSupportedDAADType and NotMeterCannotCalc also stay the same. No caller should notice.

A test should pin the branch outcomes across the input matrix. It should cover HighPrecision_24_Compatibility on and off, HighPrecision_24 on and off, boxType eMain, eAux, eMeter and others, and SoftVer just below and at 262144. It should assert the returned constants from GetMaxDAValue, GetMaxADValue, GetStandardKValue, GetBitNum, GetMaxJudgeBValue and GetBBitNum. It should also check that an unsupported DA_ADType still throws, that eAD and eDA don't throw in GetMaxJudgeBValue, and that the meter conversions throw for non-meter boxes. Finally, the KB and zero-point getters should create missing entries on first access and return the same instance on a second access.